In DeleteMaster, the local flag that records whether the delete finished without an exception is misspelled "daleted". The typo makes the method harder to read and search. Rename it to the correct spelling and leave the method's behaviour exactly as it is today.

DeleteMaster(object fundID) declares a bool initialised to false and runs the delete through dataLibrary.ExecuteNonQuery with CommandType.Text. It sets the flag to true once that call returns and returns the flag at the end. The SqlException catch rethrows, so the flag only matters on the success path. As the existing comment says, true means no exception was raised, not that a row actually existed. The only problem is that the flag is spelled "daleted". The fix is a pure rename in all three places: the declaration, the assignment after ExecuteNonQuery, and the return statement.

The variable is local, so no caller or public signature is affected, and the catch blocks and the method's semantics stay as they are. The same misspelling probably appears in sibling DAL classes, and those are worth checking with a search. No new test is needed beyond confirming the project compiles. Existing tests should still show DeleteMaster returning true on success and rethrowing on SqlException.